The AppsFlyer tracking class has awkward, noisy code that is hard to read. In the purchase-tracking method the event payload sits in a variable with the generic name "dictionary", and the startup code uses fully qualified, base-prefixed calls where plain ones would do. Please tidy this up so it reads like ordinary Unity code. Runtime behaviour must not change.

In `RealPayment` I build a `Dictionary<string, string>` and call it `dictionary`. It holds the content id, the content type, the revenue as `LocalizedPrice.ToString()` and the currency, and then goes to `AppsFlyer.trackRichEvent` along with `eventName`. The name only tells you the type. `eventValue` tells you what the data is for, which is the value half of the event, and it pairs well with `eventName` right above it. I keep the keys, their order of insertion and the culture-dependent revenue string exactly as they are. The comment about the decimal separator still applies, so it stays. Changing how revenue is formatted would change what gets sent, and that is out of scope here.

In the startup block, `UnityEngine.Object.DontDestroyOnLoad(base.gameObject)` is more verbose than it needs to be. The class derives from `MonoBehaviour`, so the static `DontDestroyOnLoad` and the `gameObject` property resolve inside the class itself. I write `DontDestroyOnLoad(gameObject)` and it binds to the same members. The one thing to check is that no other `Object` or `DontDestroyOnLoad` symbol in the file takes precedence. Nothing else needs to change. A test should confirm that the purchase event keeps the same name and four key/value pairs, and that the object still persists across scene loads.